When the camera is placed from the drawing's overall extents, it sits at the max-X, min-Y, max-Z corner but faces away from the model, so the view shows nothing. It should stay at that corner and look toward the centre of the extents.

Right now `dir` is the unit vector from the virtual corner `virtualCamPos` to the extents centre `FullBoundsItems`. `pos` is then `FullBoundsItems - dir * diag`, which correctly lands on the corner because `diag` is the corner-to-centre distance. The trouble is the later `dir = dir * ( -1 )`. It flips a vector that already pointed at the centre, so the final direction points from the centre out past the corner, away from the scene.

I could just delete the negation. But the code seems built around an outward direction that is used to place `pos` and then reversed into a view direction. So I keep that flow and fix the first step instead. `dir` becomes the centre-to-corner vector and `pos` becomes centre plus `dir * diag`. The position stays exactly the same, and after the negation the direction points from the corner toward the centre. `up` stays (0, 1, 0).

If the extents collapse to a point, `diag` is zero and normalizing a zero vector probably misbehaves. That needs a look, but the change doesn't affect it. A test should check two things. First, `pos` equals (Extmax.X, Extmin.Y, Extmax.Z). Second, the final `dir` is parallel to centre minus `pos`, meaning their dot product is positive.